Several test files repeat the same frame-stepping loop. Each one steps the headless engine, sleeps a few milliseconds so a web request can answer, and stops at a frame limit. The start-scene test also repeats the whole log-capture setup by hand: a fresh data folder, the redirected console, the reset, and the check for "Exception:". These copies drift apart and add noise. Any test that waits on a server, or needs to inspect the captured log, should be able to reuse the shared test helpers.

The shared helper class has `Until(done, frames)`. It steps `HeadlessEngine` until `done` holds or `frames` run out, then returns `done()`. It never yields wall-clock time. That is why the store purchase test, the game server tests and the clan manager test each write their own loop with `Thread.Sleep`: their answers arrive off the frame loop, from a web request. `Logged(Action)` runs the test in its own data folder with the console captured. It asserts that the log has no "Exception:" and returns nothing. So the start-scene test, which also needs to look for "kiro--RYFirstSceneManager--Start", copies the whole setup instead of using it.

I'll give `Until` an optional `wait` in milliseconds, with a default of 0. When it is above 0, the helper sleeps that long after each step. The default keeps every current caller behaving exactly as before. `Logged` will return the captured log as a string. It returns only after the existing "Exception:" check passes, so callers can make extra checks on the log. A separate wait helper would also work, but it would split one concept across two helpers.

Callers then move over. The store, game server and clan manager tests pass their own limits and sleeps (1500/5, 1500/5 and 500/10). They drop their `System.Threading` usings, and this file gains one. Each test file that calls these helpers needs a `using static` for the helper class. `GameServerTests` can use `ClanManagerTests.NoSavedCrew` once that class is internal, rather than keep a second copy. The start-scene test should still fail when the map never shows or when the marker line is missing from the log.